Today the same password always produces the same stored value: a plain SHA256 hex digest with no salt. We want password storage to use a salted, iterated hash, so equal passwords end up stored differently. Users whose hashes are already saved in the old format must still be able to log in.

Right now `Seguranca.Hash` returns the uppercase hex SHA256 of the UTF-8 text. `Confere` rehashes the given password and compares it, ignoring case, against the stored string. I plan to switch `Hash` to PBKDF2 over SHA256, using a random 16-byte salt, a fixed iteration count and a 32-byte output. It will write a self-describing string with the prefix, the iteration count, the salt in Base64 and the hash in Base64, separated by `$`. Because the count is stored in the string, it can change later without breaking hashes already saved.

`Confere` can no longer just call `Hash`. It has to parse the stored value, and if the value is not four parts starting with "PBKDF2" it falls back to the old hex SHA256 comparison. Older records probably still need a look in case any code writes or compares them some other way. The existing test pins the exact digest, so it has to change. The new test should check that two hashes of the same password differ, that a new hash round-trips, that a wrong case is rejected, and that a legacy hex hash is accepted in lowercase and rejected for the wrong password.